The bisection root finder for the solid-solution calculation, BisectRoot, and the small bit helper SetBit use locals named num, num2, num3, num4 and num5. Because of this the numerics are hard to follow. The doc comment on BisectRoot even says "the same sign as num", which tells a reader nothing. Anyone checking the convergence rule or the sign bookkeeping has to decode each variable first. I want these routines to read clearly, with local names that say what each value means and a doc comment that matches them. Behaviour and results must stay exactly the same.

BisectRoot first evaluates SolidSolutionResidual at x0. It then repeatedly halves the step x1 − x0, evaluates the residual at x0 plus that step, and stops when the step falls below 1E-08, when the residual there is exactly zero, or after 100 iterations. When the new residual has the same sign as the stored one (product ≥ 0), it moves x0 up to the probe point and keeps the new residual. Finally it returns x0 plus the last step. None of that is wrong. The problem is that num, num2, num3, num4 and num5 hide which value is the stored residual, which is the probe, and which is the step. SetBit has the same issue with a single num that starts as the mask and ends up as the returned word.

I'll rename these locals to what they hold: residual0, step, iterations, mid and residualMid in BisectRoot, and result in SetBit. I'm deliberately not restructuring. The loop could be recast as a classic low/high bracket, or the break checks could be reordered. Either would risk changing which point gets returned, or whether one more evaluation happens after the tolerance is hit. The current order evaluates the residual before checking the step size, and I keep that order. The doc comment's "num" becomes residual0 so the invariant reads correctly.

These are locals only, so no callers or signatures change. A regression check should pin the outputs. BisectRoot should return identical doubles for a few brackets, including a case where the residual is exactly zero at a midpoint and a case that stops on the step tolerance. SetBit should match on both the value == 0 and nonzero paths, setting and clearing a bit.